In the inventory voucher form, the code that fills the CGST, SGST and IGST bill sundry rows still reads the currency decimal places from the old configuration holder. The other parts of the form now read this setting from the shared configuration under GlobalConstant. This one spot is left behind. The zeroed GST amounts could then be formatted from a different setting than the rest of the voucher, and the code will stop building once the old holder is retired. These GST rows should follow the same configured decimal places as everything else.

This part of frmInventryVch_ReStr fills the GST bill sundry rows from RecordsetGrid2. The CGST row gets its rate from CGSTPer, formatted to 2 decimals, and "%" in GrdTag_BSPerRs. Its amount is reset to a zero string through KPCurrencyFormat("0.00", ConfDefaultInfoIxdatix.CurrencyDecimalPlace). The code then loads the sundry master through GALRAZO.MasterConfig.LoadBSundryMaster and picks the posting account based on SaleAdjustInAmt. When BSFedAs = 3 and the amount cell is Nothing, it writes the same zero string again. The SGST row after LabelGoTo and the IGST row repeat this pattern using SGSTPer and IGSTPer, with the same unqualified ConfDefaultInfoIxdatix reference each time.

The problem is that this is the last place in the partial class that still uses that holder. The other pieces of the form now read GlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace. That includes the code that clears and recalculates sundry amounts with BSAtRate times BSCalculateOn over 100, and the round-off step. One companion file has also replaced its Imports of NewGlobalConstant.ConfInventoryIxdatix with GlobalConstant.ConfInventoryVij. If two holders stay in use, a CGST amount could be zeroed at one precision and then recalculated at another. The code also breaks as soon as the old name is no longer reachable.

I'll switch all six references to the fully qualified GlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace: the initial zeroing and the BSFedAs = 3 fallback, for each of CGST, SGST and IGST. One option is to add an Imports so the short name keeps resolving. The sibling files qualify the name in place, though, and doing the same here keeps the whole class readable in one style. It also avoids any doubt about which holder an unqualified name points to.

Nothing else in these blocks should change. The rate cells keep their hard-coded 2 decimals, because they are percentages and not currency. The master lookup, the SaleAdjustInAmt branch and the jump to LabelGoTo all stay as they are. The BSFedAs = 3 check runs right after the amount was set to a formatted zero, so it probably never fires in this path. I'll still point it at the same setting, so that if the earlier assignment is ever moved, the fallback uses the same precision.

I still need to check the rest of this file and the wider project for leftover uses of ConfDefaultInfoIxdatix, and of any other holder with the same odd suffix. I also need to check whether this file has an Imports for the old holder that becomes unused or that would clash. The intent is that after the change, nothing in the partial class depends on the old holder, so the build itself catches any missed reference.

For tests, I want a voucher that reloads an intrastate GST sale to give CGST and SGST rows whose amount cells show zero at exactly the configured decimal places. An interstate one should do the same for the IGST row. The test should then change CurrencyDecimalPlace in the shared configuration and confirm that these rows follow it, and that the later rate-based calculation uses the same precision. The rate cells should still show two decimals, and the posting account should still follow SaleAdjustInAmt.